Exporting a diary from the employee window builds its request to the diary export plan endpoint by pasting the raw project id into the URL path. The record, version and submission are already escaped, but an id with a slash, space, "#" or "?" sends the request to the wrong address or breaks the query. The project id should be escaped like the other parts of the URL, as the project command path now is. The diary export and its helper dialogs also need to start and build again now that the form is split across several partial files.

Today the export state machine `dm` builds the plan query by escaping `context.@record`, and also `version` and `submission` when they are not empty. It then calls `apd.api.Call` with "/api/projects/" + context.projectId + "/diary-export-plan?". The project id is the one part left unescaped. So a reserved character in the id either changes the path segments or starts the query string early, and the host gets a request for a different resource. `SendGuardedProjectCommand` now wraps the id in `Uri.EscapeDataString` for its "/api/projects/…/command" path. The fix here is the same: escape the id where it is concatenated. I am not changing how the server route is matched.

Several async state machines in this class, `dm`, `dc` under `cw` and `dd`, have no method that creates and starts them. The closure types they rely on are also missing: `cu` lacks its `ct`/`cs` references and its `ListBox`, and `cw` lacks `ali`, `alj`, `alk`, `x`. `ct` (holding the dialog `ResponsiveForm`) and `cs` (holding the form and a value) do not exist yet. I will add them in the standard shape: construct the struct with its owner and arguments, set the builder from `AsyncTaskMethodBuilder.Create()` and the state to -1, call `Start(ref machine)`, and return the builder's `Task`. This goes into the nested `cu` and `cw` and the new diary-export entry method on the form. It is unclear from the names alone what `akx` and `alm` do, so I only fill in what the existing structs expect. Whether any other part of the partial class still relies on the old non-partial layout probably needs a look.

A test should check three things. An id such as "a/b c" produces "/api/projects/a%2Fb%20c/diary-export-plan?record=…". Empty version and submission still leave their parameters out. A plain alphanumeric id gives the same URL as before.